When a tap is placed on a component that lives inside a device's voices, what the tap reads does not match what the song played. With a chord, the tap does not carry the sum of the voices at the levels they have in the channel's output. A tap on such a component should read the voices' blocks summed, one block per device per slice, so that what it shows matches what is heard.

Right now `GraphLevel.Tap` hands each active tap the node's block of its port(s) straight away, at the position `AudioTaps.PositionOf(ctx.Frame)` gives, or through the positionless write when that is negative. Inside a `VoiceNode` the same level renders once per voice for the same slice, so one tap gets several writes for the same stream frame. With a position, each voice's write probably overwrites the previous one, leaving only one voice. Without a position, the writes are probably appended one after another as if they were successive audio. Either way a chord does not come out as a sum. I can't make the tap add instead, because the positionless path has no frame to add at. So the summing has to happen before the tap sees anything.

My plan is to leave the write unchanged outside voices and move it into a static `Write` that the voice node can also call. When `ctx.Voice` is set, `Tap` instead adds the block into a per-tap entry in a new `VoiceTapSums` list on `GraphContext`. The entry is created on first use with `new float[n]`, and its second buffer takes the second port's length, which is zero when there is no second port. After all voices have rendered, `VoiceNode` writes each sum once and clears the list, so nothing leaks into the next device or slice. This allocates arrays for each tap in each block, but only while feeding taps. Pooling can wait. The test should play two simultaneous notes, 440 and 659.26 Hz, with four voices. It should check that the ratio of each frequency's level in the tap to its level in the rendered channel agrees within 0.95–1.05, which proves both voices are summed at their true relative levels.